Three hub screens have no tests at all: the character stat upgrade popup, the crisis monitor popup and the character stats page in the inventory. Each one reads the hub save data and writes to it, and each shows numbers and toggles elements based on that data. A regression in point costs, level labels, requirement progress or the "not enough points" state would go unnoticed until someone plays through the hub. I want tests that build each screen the way the scene holds it and check what it shows and what spending points or requirements does to the save data.

The existing tests in this class already drive UI through EngineLoop.Step, read private fields with Field, and create ScriptableObject variables with Asset and FillAssets. What is missing is a quick way to stand up a screen component whose inspector references are all filled. The upgrade popup, the crisis monitor and the stats page each hold many serialized references: texts, buttons, info GameObjects, and nested components such as a vitality info block with its own valueText. Wiring each one by hand in every test would bury the assertions, and any field left null would probably throw in Awake or Start before the test even gets to its checks.

So I am adding a small factory, Ui<T>, which takes the fields the test cares about and fills in everything else. It creates a GameObject, keeps it inactive while wiring so that Awake and OnEnable only run once the references exist, and adds the component. Transform is a special case because it cannot be added. Next it applies the explicit fields through EngineLoop.SetField. Then it walks the type chain up to MonoBehaviour and looks at each declared instance field that is public or marked SerializeField and still null. A GameObject field gets a new GameObject. A concrete Component field gets a recursively built component with its own fields filled in. The child is parented under the screen so that GetComponentsInChildren works. FillAssets handles asset and event fields, and only then is the object activated.

I considered filling only what each test reads, but the code suggests that these setters touch most of their references in their start-up path. A generic filler is less brittle. The recursion depth matters: the generic entry point starts at 2, so nested info blocks get their text fields while a self-referencing or cyclic component graph cannot recurse forever. Abstract field types are skipped because they cannot be instantiated. The crisis test passes depth 0 for the content RectTransform because it only needs to be a parent.

For the upgrade popup, the test uses 1500 points on Standard difficulty. Clicking the vitality SelectItem and upgrading should leave 500 points and vitalityLevel 1, show "11" for vitality, "2" for level and "0500" for points, and turn on the no-points info. A second Upgrade must change nothing, which pins the refusal when points run short. This also records the assumption that the level-1 cost is 1000 on Standard.

For the crisis monitor, one level-1 entry has three requirements: two Scrap, 100 score and a zero-count Velociraptor kill. With three Scrap and 150 points, the rows under the content transform should read "(2/2)", "(100/100)" and "(0/0)", and the increase button should be active. Upgrading should raise crisisLevel to 1, spend exactly 100 points, leave one Scrap, and show the fully-upgraded label because no further level exists. The zero-value kill row checks that an empty requirement counts as met.

The stats page test sets vitalityLevel 3, 42 points and crisis level 2. It expects "13" for vitality, zero-padded "0042" for points, "4" for level and "2" for crisis, and the vitality info value to be AlgorithmsHolder.GetPlayerVitalityValue(3) followed by "HP". No production code changes; only this test file gains the helper and the three facts.